The decision reports for WITD have two problems. First, the Lp number in each report runs by NrPorz alone, while the rows are ordered by year of issue and then by NrPorz. When a period spans more than one year, the numbers jump around instead of counting 1, 2, 3 down the printed list. Second, when a decision is flagged as a GITD appeal, a court case or an instalment request but the matching result field is NULL, the whole Info/Uwagi description comes out empty, so the reason for the flag is lost. Both should work: sequential Lp numbering in display order, and a readable description whether or not a result has been filled in.

Every query in this class numbers its rows with ROW_NUMBER() OVER (ORDER BY CONVERT(INT, d.NrPorz)). The final ORDER BY in the same queries sorts by DATEPART(YEAR, d.DataWystawienia) first and then by CONVERT(INT, d.NrPorz). NrPorz is probably a per-year sequence, so a date range that covers two years contains two decisions numbered 1, two numbered 2, and so on. The window function interleaves them, and the grid or printout sorted by year shows Lp values out of sequence. It is also not deterministic which of the two number-1 rows gets Lp 1.

The fix for the numbering is to make the window's ORDER BY match the outer ORDER BY exactly, year first and then NrPorz. I could instead drop the outer ORDER BY and rely on the window, or number the rows on the client. But the other columns and the consumers of these data sets stay as they are, and matching the two orderings keeps Lp equal to the visual position. The change applies to every ROW_NUMBER in the class: the debtor/decision listings using doDnia/odDnia, the two queries filtered by dataWystawienia and dataWprowadzenia, and the tytuł listing filtered by dataTytul. I need to confirm that each of these queries actually ends with the year-then-NrPorz ORDER BY. Where one ends differently, its window clause should follow that query's real ordering, not this pattern.

The second problem comes from string concatenation. In SQL Server, 'Odwołanie GITD. ' + WynikGITD returns NULL when WynikGITD is NULL, and the NULL then spreads through the whole + chain that builds Info or Uwagi. There is a second effect as well: CASE WynikGITD WHEN '' compares NULL with '', which is not true, so the ELSE '. ' branch would be taken. Wrapping both the concatenated value and the CASE operand in ISNULL(..., '') makes a NULL result behave exactly like an empty one. The text becomes just the prefix, with no trailing separator. The same treatment goes on WynikSad and WynikRaty.

In the tytuł query the raty branch does not test WynikRaty against ''. It appends an instalment count instead, so only the concatenated WynikRaty needs ISNULL there. The count branch only adds " Ilość rat: " followed by the number when there are two or more rows in MDTRatyWITD, and that logic stays as it is.

I am deliberately not changing the TerminPlatnosci CASE. It checks d.WynikRaty<>'', and a NULL there already fails the comparison and falls through to the next rule. That is the intended "no result yet" behaviour. Other string pieces, such as l.nz2, NrDomu or NrLokalu in the Dluznik address, could have the same NULL issue, but they are outside this request and I am leaving them alone. They may deserve a separate look.

Tests should use decisions from two years with overlapping NrPorz values, for example 1 and 2 in each year. They should check that Lp comes out as 1 through 4 in the order year-then-NrPorz, matching row order, for each of the affected methods. A second case should set WskGITD, WskSad and WskRaty to 1 with NULL results. It should check that Info/Uwagi contain the prefixes with no doubled '. ', that an empty-string result gives identical output, and that a non-empty result still appears followed by '. '.